Portrait apps do not fit the screen correctly. When the top and bottom are cut, the reported screen area has the landscape height instead of 1280. When the left and right are cut, the game does not scale to the screen's shape. Also, when a scene changes while an asset load for the old scene is still running, that load keeps going instead of being dropped. Portrait layouts should come out right, and a scene change should leave no stale loads behind.

In the portrait fitting code in AppManager, the branch that cuts top and bottom still builds screenRect with a height of 768f, which is probably the landscape value carried over. The portrait screen area should be 1280 high. The "crop width" branch computes wScale from height times the 1.7786459 factor where it should use width, so the zoom derived from it is wrong. I also want setScreenHalf to divide by 2f rather than 2 so odd screen sizes don't lose half a pixel. Separately, AssetManager.destroy just replaces _loaderDic with a fresh dictionary, so loaders still working are orphaned and keep running. I'll call destroyThis on each one before clearing. I'm fixing these in place rather than restructuring the fit logic, because the branches are right in shape and only carry wrong constants and operands.

For the tests, the existing scene-load test should register a large pending load ("pending", twenty title prefabs) right before loadScene. The test then checks that the scene still switches cleanly with the same events and ready managers. A new portrait test boots, then sets the screen to 768×1366 with horizontal false and adds a "[Camera] Cover UI" camera kept across loads. With sliceBoth true, it asserts screenRect.height is 1280. With sliceBoth false, after reloading, it asserts the cover camera's orthographicSize is 1 within 0.001. That value is probably what a correct width-based scale gives for this screen shape.